When importing stealing records in the GTN Expert format, a series whose second part is Cyrillic (e.g. "XII АВ") is stored without the space ("XIIАВ"), while a Latin-typed one keeps it. The same blank is then not recognised as already registered. Both spellings should match the existing record.

The series check in the stealing view model splits the series into two parts. When the second part needs translating from Latin it rejoins them with a space. In the branch where the second part is already Cyrillic it concatenates them directly, so "XII АВ" becomes "XIIАВ". That string does not equal the stored "XII АВ", so the duplicate check misses it and a second row for the same blank is probably inserted. I'll make the Cyrillic branch join the parts with a single space, as the translation branch does. I won't strip spaces everywhere instead, because the stored series already carry the space.

The existing import test already ends with a register of three documents, one of them "XII АВ 10-10". I'll extend it by importing the same series typed in Cyrillic. The test should assert that the message reports "Из них уже имеется в базе хищения: 1" and that the stealingspecialdocument table still holds 3 rows.